The mail gateway's licence management source no longer builds against the current shared libraries. It still refers to WhitelabelConfiguration for settings such as whether the antivirus engine is available, the last machine ID for a product, the configuration path and app settings, and the installation ID. It also imports a number of namespaces and aliases that it does not use. The file should compile cleanly again and read the same settings from the configuration class the rest of the solution now uses. Its behaviour should stay the same, so the gateway edition can be built and shipped again.

Right now the licence management class reads its settings from WhitelabelConfiguration in five places. It uses AntivirusEngineAvailable to decide whether the VIRUSfighterServer key type joins the SMTPGatewayServer one in the key type list. It uses GetLastMachineID(productCode) inside GetLastMachineID. It combines ConfigurationPath with AppSettings["ConfigurationFile"] to find the file it opens with ConfigurationFileManager for the Hosted/NotificationEmail section. It also URL-encodes InstallationID into the data it sends. The file also opens with a long block of using directives: CSV serialization, the server licence exceptions, remote interfaces, the usergroup and file directories, task containers, containers, an Isp alias and two Usergroup aliases. As far as I can tell, nothing in the body uses any of these.

I think the root cause is that the settings class the code depends on is now reached under the name Configuration, and some of the imported namespaces have probably moved or gone. The other files in this same effort are trimmed the same way. The administration class drops unused imports and gains the cluster members of IEnterpriseAdminInteraction. The processor drops imports and supplies its UserDirectory. EnterpriseLicenseManagement gains the virtual login steps and the PerformRequest helper. So this file is one piece of getting the whole solution to build together. The simplest fix is to call the same members under Configuration. I will not add a wrapper or keep an alias named WhitelabelConfiguration. An alias would hide the mismatch and leave two names for one thing.

Name resolution needs care. Once the directive for PellaLor.Common.Configuration is gone, the bare name Configuration has to resolve to the intended class, not to some namespace of that name inside PellaLor.MailGateway. I will check that it binds to the intended class. I also need to confirm that the class really offers AntivirusEngineAvailable, GetLastMachineID taking a product code, ConfigurationPath, an indexable AppSettings and InstallationID, with the same types as before. The configuration file path matters most here. If AppSettings returns nothing for "ConfigurationFile", Path.Combine will throw, so that call must see the same key as before. For the aliases (Isp, FileDirectory_Usergroup, DatabaseDirectory_Usergroup), I have to confirm nothing in the file still uses them before I delete them. The compiler will tell me if something does.

Outside this file, the cluster code in the administration class goes through the IEnterpriseDistributedManager singleton and casts it to MailGatewayDistributedManager. The virtual licence steps in EnterpriseLicenseManagement must match whatever the gateway's licence class overrides. Any other gateway files that still name WhitelabelConfiguration probably need the same rename; I will search for remaining uses. I am leaving the logic of each method alone. Only the name the settings are read through changes.

For testing, the first check is that the gateway projects compile with no missing-namespace or unknown-type errors. Beyond that, a test should confirm the same values come back through the new name. The key type list should include VIRUSfighterServer exactly when the antivirus engine is reported available. The configuration file path should be the configuration path joined with the configured file name. The installation ID sent out should match the one the configuration reports. GetLastMachineID should return the stored value when it is not empty, and fall through to its existing path otherwise.